Footstep sounds on metal, rubber and glass can use the wrong cue sheet. The sheet is set on whatever source `audio` held before, and the material's own source then plays with a stale or missing sheet. Each surface should play its cue from its own sheet.

Right now, when `ccm.exGround` is true, each tag branch (METAL, RUBBER, GLASS) assigns `audio.cueSheet` first. Only then does it replace `audio` with `matel.GetComponent<CriAtomSource>()` and call `Play`. So the sheet name lands on the previous source. The source that actually plays keeps whatever sheet it had. Cue 5 or 7 may then resolve against the wrong sheet or none at all. The fix is to swap the order in every branch: fetch the material's source, set its sheet, then play. The comment about ordering has to be updated to match.

The same set-then-reassign pattern appears in many other sound helpers (Neji, NejiMaster, ScrewPush, BossDefeat, UISE, ChipGet and others), so I'm reordering them all together for consistency. One edge case: if `matel` has no CriAtomSource, the reordered code would now fail on the sheet assignment rather than on `Play`. That probably deserves a look. A test should check that after a footstep, the material's own source carries the expected sheet name.